When no DataDirectoryPath setting is configured, the data directory is looked up in the registry, but the registry key that is opened is never closed. That leaks a native handle every time the lookup runs. The key should be released once it has been read, and the resolution behavior should stay the same.

Right now, when the DataDirectoryPath setting is empty, the constructor opens SOFTWARE\DRABEVAN\DataDir under LocalMachine. If that key exists, it reads the UserData value and sets DataDirectoryPath to the Web subfolder under it. If the path is still empty after that, it falls back to CommonDocuments. The RegistryKey is IDisposable and holds an OS handle, but nothing ever disposes it. The handle stays open until finalization, which may be much later or may not happen at all.

I'll wrap the OpenSubKey call in a using block and keep the null check and the GetValue read inside it. A using block accepts a null resource and simply skips disposal, so the missing-key case still works. A try/finally would do the same job with more lines. The CommonDocuments fallback stays outside the block, and the resolution order does not change. A test would cover three cases: the key is missing, the key exists but UserData is empty, and UserData is set. In each case it should check the resulting DataDirectoryPath.